The rebind screen's gamepad mode is labelled "Controller", but in Rewired the keyboard is a controller too, so code like `rebindType == Controller` next to checks of `controller.type != ControllerType.Joystick` reads as if it covers the keyboard. The gamepad rebind mode should be named after the joystick concept it actually handles. The option-switcher's flag for changing the selection without a sound should also have a clearer name. Call sites must compile against the renamed API, and rebinding and menu behaviour must not change.

Right now RebindMenu branches on `rebindType == Rebinder.RebindType.Controller` in many places. It uses this test to pick the option list in GenerateMenuOptions, to choose `playerControlDetails.activeJoystick` when refreshing the active controller, to set the title key "REBIND_TITLE" versus "REBIND_KEYBOARD_TITLE", and to gate the no-controller prompt, StartRebind, clearing a binding, the stick-swap handler, saving on exit, and subscribing to `ControllerSorter.onRefreshJoystick`. Every one of these branches is about a gamepad. The name "Controller" collides with Rewired's own `Controller` type, which this file also uses for the `controller` field, so a reader can't tell whether the keyboard counts.

OnStickSelectionChange shows the confusion plainly. It already checks `controller.type != ControllerType.Joystick` right next to the rebind-type check. Renaming the enum member to Joystick makes the two checks agree in wording and matches `activeJoystick` and `hasJoystick` on playerControlDetails. I am renaming the member instead of adding a new one beside it. An alias would leave two names for one mode, and both would spread. A single rename lets the compiler find every use.

The same clean-up covers the option switcher's `SetCurrentSelection`. Its named argument `skipSound` becomes `silently`. This file calls it in two places. The moveStick sync after a pad swap passes true, so it stays quiet, and the comment there already says it should be silent. The swapPlayer reset on show passes false. Both only change the argument name, and the values stay the same, so sound behaviour should not change. Because these are named arguments, any caller I miss will fail to compile instead of silently binding to the wrong parameter. That is what I want.

Other files have to change with this one. The enum declaration in Rebinder and the parameter declaration on the switcher menu's SetCurrentSelection must be renamed. Every other use of `RebindType.Controller` or `skipSound:` across the project needs updating too, and I'll search for both. One thing still needs a look: whether the enum value is serialized anywhere, such as a serialized `rebindType` field on a prefab or scene object. If the member keeps its numeric position, serialized data is probably fine. But if something stores it by name, or if the enum order shifts, existing assets could flip modes without warning, so I must keep the order as it is.

The edge cases are the ones the existing branches already handle, and I leave their logic alone. With no joystick assigned, joystick mode shows the no-controller prompt instead of rebinding. Clearing returns early when `controller == null`. Leaving the screen is allowed without the missing-binding prompt, and the save only runs when `hasJoystick` is true. The keyboard path must keep taking the else branches everywhere, including the keyboard title and not subscribing to onRefreshJoystick. Subscribe and unsubscribe stay paired on the same condition.

The build compiling is most of the test here. Beyond that, I would open the rebind screen in both modes. In joystick mode with a pad connected, check the title, that a rebind starts, that swapping pads updates the stick selection with no sound, and that the save happens on exit. In joystick mode without a pad, check that the prompt appears. In keyboard mode, check the keyboard title and options. An edit-mode test that asserts the serialized enum value on the rebind menu assets is unchanged would guard against the reordering risk.